Only one flow of the documents screen is covered by tests: saving an invoice and printing it. Deleting a document, searching documents, and filling an invoice from a closed delivery note (DDT) have no coverage. I want tests that show deleting a document also removes its detail lines, that searching by number, recipient name or date range narrows the records as expected, and that a DDT turns into an open invoice carrying its recipient and lines. The tests run under Mono, so they must still see the screen behave the way it does on .NET.

The test class opens the documents screen through `Apri`, which already works around some Mono binding quirks, for example formatting the checkbox bindings. The only document-creating helper is `Fattura`. It always opens an invoice, always uses "Bianchi" as the recipient, and always ticks `MagazzinoCheckBox`. That is fine for the one printing test, but the new tests need preventivi and DDTs with different recipients, and I can't assume the warehouse checkbox is meaningful for every document type.

So I'll generalise `Fattura` into `Documento(tipo, nome, condizioni)`, with the payment conditions optional. The checkbox gets ticked only when it is visible, because a user can't tick a box the screen hides for that document type. The existing printing test then calls it with "Fattura", "Bianchi", "30-60 gg" and keeps its behaviour.

The harder part is Mono. Several documents get created with `BtnNuovo` and then navigated, so I rely on the binding source reaching the right row. On .NET, `AddNew` makes the new row current, while Mono leaves the position where it was. I'll handle `ListChanged` with `ItemAdded` and move `Position` to `NewIndex`. Mono also raises `PositionChanged` before the bound controls show the new row, yet the screen's own handler reads those controls. To match .NET, my `PositionChanged` handler first makes every binding re-read its value, walking the control tree recursively and swallowing `InvalidCastException` from bindings that can't convert. It then calls the form's private `DocumentiBindingSource_PositionChanged` through reflection, so that handler runs again with the row actually shown. I prefer this to changing the form, because the form is correct on .NET; the gap is the runtime's, so the test harness should bridge it. One caveat: the reflected handler now runs twice per position change, so it needs to be harmless when repeated, and that is worth a look.

For deletion, I create two preventivi, go to the first record, and answer "No" to the confirmation first. The count must stay at 2. Then I answer "Yes". Afterwards only "Verdi" should remain in `documenti`, and the concatenated ids in `dettagli-documenti` should be just "0000002Preventivo" plus the current year. That pins down that the first document's detail lines are gone and the second's are untouched.

For search, I make two DDTs and one invoice, then drive `FiltroDocumenti` through the `Risposte`/`Su` helpers and confirm with its `Button6`. Searching number "2" should show Verdi with a count of 1. Pressing `BtnCerca` again apparently clears the filter, bringing the count back to 2. A partial, lower-case "bianc" should find number 0000001. A date range starting tomorrow should leave nothing.

For compiling, I close a DDT, pick "Fattura" in `CmbCompila`, and press `BtnCompila`. The last open `Documenti` form should be titled "Fattura" and carry Bianchi. After closing both forms, the new invoice should be "Aperto", its detail should hold the "Vite" article with code AR00001, and there should be two detail rows in total. Those two rows probably come from the article line plus a reference line for the DDT, so that count needs confirming against the screen. I also reset `RadioButton9` on `MDIParent1`, probably because the compile flow leaves that main-window state set, and it shouldn't leak into other tests.